The grid misbehaves in several ways. The designer sometimes drops values: a form with two rows, three columns, or shadow, border or anti-aliasing turned on comes back different, because those values look like defaults. Drawing leaks graphics handles and brushes in long-running forms. Writing null into a cell breaks the next write to that cell. Assigning column or row arrays of a new length, or replacing the range collection, leaves the grid out of step. Shrinking the grid leaves old cells painted. The grid should keep designer values, release what it draws with and repaint cleanly.

The serialization problem comes from attributes that do not match what the control really starts with. Rows carries DefaultValue(2), Columns DefaultValue(3), and IsShadow, IsAntiAlias and IsBorder DefaultValue(true). The designer only writes a property when the value differs from its declared default. So a user who sets exactly those values gets nothing written, and on reload the control falls back to its own starting state. I want each attribute to state the real starting value, which I believe is one row, one column and all three flags off. I still need to confirm that against the constructor. A related gap sits in the SpreadRow converter. Its InstanceDescriptor does not pass IsKeshi, so it must be marked incomplete so that the designer writes IsKeshi after the constructor.

Resource handling is the second group. EndUpdate and the cell-refresh path both call CreateGraphics() and never dispose the result, so every refresh leaks a Graphics. Header drawing makes a pen and two brushes per header cell, and the shaded "keshi" overlay makes a SolidBrush each time. None of these are disposed. The control's Dispose also leaves gBuf and bitmap alive. I'll wrap the screen Graphics in using blocks and dispose the pens and brushes right after use. I'll release gBuf and bitmap in the disposing branch with null checks, because a control disposed before its first layout may never have created them. Cell fonts matter too. Each cell builds its own Font today, so one shared default font removes that churn without anyone having to own the disposal.

In the indexer, the cell setter compares with this._data[rowindex, columnindex].Equals(value). Once null is stored there, the next assignment calls Equals on null and throws. Storing String.Empty whenever the value is null keeps the array free of nulls. A check at read time would be the other way, but it would have to be repeated at every reader, and the drawing code probably assumes a string as well. Assigning null over an empty cell still redraws once, which does no harm.

The Column and Row setters dispose the old entries, take the new array and call ResizeDisplay, but they skip ResizeData. An array of a different length then leaves _data sized for the old shape, and later cell access or drawing can index past it. Calling ResizeData before ResizeDisplay keeps the data and the layout in step. The RangeCollection setter replaces the collection but never attaches CellRange_PropertyChange, so changes to merged ranges in a new collection go unnoticed. I'll subscribe in the setter. The old collection's handler probably ought to be detached as well, which is worth a look.

When rows or columns shrink, the buffered image keeps whatever it held outside the new bounds, because the full redraw only paints the current cells. Clearing the buffer to BackColor at the start of that non-init draw fixes this. Clearing per redraw costs little next to painting every cell.

Tests should pin down two things. First, after setting Rows to 2, Columns to 3 and the three flags to true, ShouldSerializeValue returns true for each. A SpreadRow with IsKeshi set must either round-trip through its descriptor or report IsComplete as false. Second, with a red cell drawn at column 2, shrinking Columns to 2 and redrawing must leave that pixel non-red. Writing null and then a string to a cell, and assigning single-element Column and Row arrays, must not throw.